Queries with parameters do not work properly. When a string parameter is written into the SQL text, its value goes in bare, with no quotes around it. A condition such as a customer name therefore turns into broken SQL, and a value containing a quote mark breaks the statement outright. The provider also has a setting that says parameters should be passed to the database as real command parameters, but it is ignored: values are always pasted into the text. Both should be fixed so that parameterised queries, such as the Customers list, return the right rows.

Right now, when the executer builds a command, it always sends the query text through ResolveQueryText. That method goes through the parameters from the longest name to the shortest. For each one it finds the prefixed token (the prefix is "@" unless the provider gives another) and swaps in whatever ToSqlLiteral returns. For a string, ToSqlLiteral hands back the raw text. So @name with the value Alpha Ltd becomes a bare Alpha Ltd in the SQL, which cannot parse. A value containing a quote is worse, because it ends up as part of the statement itself. Dates are already wrapped in quotes and NULL is written as NULL, so only strings are unquoted.

The first fix belongs in ToSqlLiteral. I will wrap strings in the provider's ParameterTextQualifier, falling back to a single quote, and double any qualifier that appears inside the value. This matters because ResolveQueryText is also used for the "parameters as NULL" text and for client filters, and those should get the same quoting.

That alone does not honour the provider's choice of how parameters are passed. Where the provider does not ask for literals, and DataProvider.LiteralParameterOverride is not set, I want the values to travel as real DbParameters created from the command. The text then keeps its tokens and the driver handles typing. One thing cannot go that way: a list of values bound to one parameter, say for an IN clause, because a single DbParameter cannot hold several values. So in parameter mode I still write enumerables into the text as literals. Strings and byte arrays are also IEnumerable, though, and must be excluded so that they go as ordinary parameters. I still need to check that ToSqlLiteral renders an enumerable as a proper comma-separated list. A null value becomes DBNull.Value. When parameters is null, I keep the old literal path, which simply returns the text.

To avoid duplicating logic, I will pull the prefix fallback and the token pattern into small helpers that both paths share. While doing that I will change the pattern's trailing \b to a negative lookahead for a word character. The \b only behaves as intended when the name ends in a word character. If a name ends in something else, \b would demand that a word character follow, which is the opposite of what I want. The lookahead says exactly "no further word character", so @Id still won't match inside @IdList. I will keep the longest-first ordering anyway. In parameter mode each matched parameter is added only once, even if its token appears several times in the text; named parameters allow that. A provider that only understands positional markers probably has to stay on the literal setting, and I should check which providers are configured that way. The "$" escaping in the Regex.Replace replacement string has to stay on both paths, since a value containing "$1" would otherwise be read as a group reference.

Tests should pin down two things. First, a string value containing the qualifier comes out quoted and doubled when resolved as literal text. Second, the Customers list query runs on its connection with the user's credentials and runtime parameters and returns exactly Alpha Ltd and Gamma Inc. That exercises the parameter-passing path end to end. A list-valued parameter should still be written inline, and a string or byte-array value should be added as a command parameter.